A returning player who has already won levels but has no coins saved (a stored balance of 0 or less) is handed 49 starting coins as if they were new; they should get none. Also, the level picture should appear turned by the level's computed rotation, so that solving the level visibly sets it upright.

At startup the Money region decides the balance first. If the stored balance is 0 or less, it calls CoutWinLevel() and gives 49 coins when that returns 0. LoadData() runs only afterwards, just before NewLevel(). The existing comment already admits that CoutWinLevel sees only the wins present in questions at that point. The saved win flags are therefore not loaded yet, the count is always 0, and a returning winner gets 49 coins. The simplest fix is to call LoadData() before the Money region, while still keeping it ahead of NewLevel. I prefer that to calling it twice or teaching CoutWinLevel to read saved data itself. Before moving it, I need to check that LoadData does not rely on anything the Money region sets.

Separately, rad is computed and printed, but Level_Image is never rotated by it. I'll set its eulerAngles z to rad. Tests should check three things: a player with a won level but no saved coins restarts with 0, saved progress and coins survive a restart, and the picture starts tilted and then reads 0 after BustLevel.